When joining a server at an address where nothing is listening, the client spends its whole connection attempt on the connecting screen. During that time it does not count as connecting, and the player cannot simply back out. A working Cancel is wanted on that screen. Cancel should return the player to the main menu, out of multiplayer, and the abandoned attempt must not later pop up a refusal or switch modes behind their back. If the player leaves the attempt alone, it should still end on the failure screen with "Could not connect to address:port." and the client back in single-player mode.

Right now the connect loop makes a fresh socket for each try, stores it in Connection.Socket, and waits up to 1000 ms on ConnectAsync. Only after a socket actually connects does the code set Main.netMode to 1. For the whole attempt against a dead port, the client therefore sits at netMode 0. The connecting menu probably offers Cancel only once netMode is 1, so Cancel is effectively unavailable while it matters most. When every try fails, the code calls Refuse with "Could not connect to …" and returns.

My plan is to set netMode to 1 as soon as the first try creates its socket, so the menu treats the client as connecting and shows Cancel. Cancel closes the current socket. A pending or freshly started ConnectAsync on a closed socket can throw ObjectDisposedException, not just AggregateException. So the catch has to accept both, and the loop then closes the socket and moves on as it does for any failed try. I prefer this to adding a separate "connecting" state the menu would have to learn about, because netMode 1 already drives that screen.

There is a race to handle. Cancel sets netMode back to 0, but a try that was already starting can set it to 1 again. So the failure path must force netMode to 0 on the way out. That covers both the cancelled case and the refused case. The existing check that decides whether to call Refuse has to keep suppressing the refusal after a Cancel. I still need to confirm that this check keys off something Cancel sets. With the early assignment in place, the later netMode = 1 after connecting becomes redundant.

The test needs a port that nothing listens on, so I will pull the probe logic out of StartServer into FreePort. I also need to start a join without waiting for the password screen, so I will split StartJoin out of JoinTo. The test starts a join, waits for netMode 1, clicks row 1 (Cancel), and expects menuMode and netMode to be 0. It then sleeps past the attempt's 10 s and checks that both are still 0. Finally it joins again, waits for menuMode 15, and checks the exact status text and that netMode is 0.